In the sheet-filling code, the column letter used in the formulas written to the `today` cell is named `TodayC`. It is actually computed from the screenshot day's column, not from `today`, so the name misleads. It should say what it holds, with no change in behaviour.

Right now `TodayC` is computed as `(char)(day + 65)`, where `day` is `KeyIndex[Week[ScreenshotDay]]`, the column of the screenshot's weekday. The same method also has a separate `today` index that picks which cell gets the formula. So a variable called `TodayC` that names the source column for that formula reads as if it were the letter of `today`. That is easy to misread when someone edits the formula logic later. The neighbouring `totalC` already follows the pattern of an index name plus `C`. Naming this one `dayC` matches that pattern and ties it to `day`.

This is a rename only. The computation stays as it is. Both `SetCellFormula` calls that use the letter need to follow the rename, and I'll keep their current concatenation forms unchanged. A test that writes a sheet for a given `ScreenshotDay` should check that the formula in the `today` column still references the weekday column letter plus `target`, exactly as it does now.